During a monster rental, the guest on the confirm screen cannot see who is lending the monster. A hold on the other player's icon should open that player's profile, showing name and level. Backing out should return to the confirm screen with the session still open, so the guest can still agree and finish the rental.

Today the guest flow goes from JOIN_SESSION and ACCEPT_RENTAL straight to SCENE_MONSTER_RENTAL_CONFIRM_GUEST, and the guest can only agree. The new screen, SceneMonsterRentalGuestInfo, takes the other player's UserInfoCommon through PassParams and shows Nickname as UserName and Rank. It only reads the profile when exactly one argument arrives. That way a back step to it, which passes nothing, keeps what it already had. I use a separate scene rather than a popup on the confirm screen because the header's back button returns cleanly to the previous scene. The footer stays on MONSTER.

The confirm screen has to keep its session open while the info screen is on top. The test must prove that coming back does not reset or close it. It should hold OnHoldIconUser on the guest confirm screen, wait for SCENE_MONSTER_RENTAL_GUEST_INFO to show, and check that UserName is "Bob". Then it taps TopHeader:BackClick and waits for the confirm screen again. The tap on OnClickButtonAgree must still send FINISH_SESSION and reach SCENE_ANIMATION_RENTAL. The host confirm screen probably needs the same wiring, which still needs a look.